The map ambush cannot be reached through the headless game today. A player who equips the dagger from the first main quest in the assassination slot and turns on the ambush switch should see the ambush button when standing behind a map wolf. Tapping that button should open the fight against that wolf's zone. In the test harness, walking up behind a wolf shows nothing, so Job 23's sneak attack is not covered end to end. The goal is for the whole path, from quest reward to bag to ambush to fight, to work and to be pinned by a test.

The dialog fight triggers are already tested end to end. The post officer's hunt and the sect senior's trial both reach Panel_Fight with the expected FbId. The ambush path relies on physics instead of dialog. A map monster's AssBtn is meant to appear when the player's body enters the monster's back trigger, and that trigger sits on contrl.AssCollider. In the scene built for tests, the MapMonster prefab gets its AI states but no trigger component or collider on the AssCollider object. The Player game object has no tag, no collider and no rigidbody. Nothing can fire an enter event, so the button never appears.

I am wiring the pieces in the prefab and scene setup rather than having the test call the ambush code directly. That is the point of the test: it should exercise the real trigger code. On each MapMonster I add a MonsterBackTrigger pointing back at its controller, plus a 2×2 BoxCollider2D set as a trigger, which covers the cells next to the monster. The player gets the "Player" tag, which the trigger probably checks. It also gets a small 0.5×0.5 BoxCollider2D and a kinematic Rigidbody2D. Unity needs a rigidbody on one side of a pair before trigger events fire, and kinematic keeps the player's own movement code in charge.

The trigger area surrounds the monster, so it is not strictly the back. Whether the button should show only from behind depends on the trigger script's own facing check, and that still needs a look. The test approaches from wolf.mapPos - wolf.Dir, the cell opposite the wolf's facing, so it matches the intended rule whichever way the check works. The wolf has to stay put long enough for RunUntil to see the button. Patrol states might move it, so I use the first block from monsterPosManager.MapBlocks and rely on the wait loop.

The test follows the letter quest between 李掌柜 and 张铁匠 until exactly one ItemConfig.bishou_01 is held, reading the count under the world lock. It then uses the dagger from the bag and checks that it left the bag view. Next it waits for Panel_MainUI/AssSwitch and toggles it, taps the cell behind the wolf and waits for AssBtn to be active. Finally it clicks the button by its path and asserts that Panel_Fight opens with FbId "ZoneConfig.Wolf_01". The class summary needs a line about the ambush as well.